When arcs are picked from AutoCAD, the middle point stored for the new circle object is often wrong. For a half circle, such as one with its start and end points diametrically opposite, the midpoint falls on the centre. For an arc sweeping more than half a turn, it lands on the opposite, shorter side. Either way the three-point arc that gets rebuilt is not the arc in the drawing. The midpoint should lie on the drawn arc, halfway along it, for any sweep, so that picked arcs come back with the correct shape.

Right now the arc's midpoint is built by taking the chord midpoint of the two endpoints, subtracting the centre, and stretching that vector out to the radius. This has two faults. When the endpoints are diametrically opposite, the chord midpoint is the centre, the vector has zero length, and it cannot be scaled in any meaningful direction. When the sweep is larger than a half turn, the chord midpoint sits on the minor-arc side, so the point lands on the part of the circle the arc does not cover. The chord alone cannot tell which way round the arc runs.

The arc object already carries StartAngle, EndAngle and Normal, so I will use the sweep directly. I take the half sweep as (EndAngle − StartAngle + 2π) mod 2π, divided by 2. Then I rotate the centre-to-start vector about the normal by that angle: v·cos + (n×v)·sin. Because v is perpendicular to the normal, this is an exact rotation. Taking the difference of the two angles makes the result independent of the plane's own angle reference. The normal must go into UCS the same way the points do, but as a direction, so I pass true for the vector flag in 点坐标转换. I am assuming AutoCAD gives a unit normal and counts the angles anticlockwise about it, so n×v turns the right way. One edge case is equal start and end angles, which gives a zero sweep; that is probably degenerate for an arc anyway.

The pick test should add a half-circle arc: centre (1000,0,0), radius 50, from π/2 to 3π/2. It should check that the object count rises to 3, that the centre and radius hold, and that Point2 is (950,0,0). That point is exactly where the old method breaks down.